The class match result screen refers to its promotion plate by a short type name, which probably no longer resolves reliably now that the result code is being reworked. Both class match result screens should keep showing the plate from the main views.

Right now the class match result view names ClassMatchMasterPlateView without qualification, both for the _classMatchMasterView field and in BuildClassMatchMaster. Which class that resolves to depends on the using directives in this file. With the surrounding rework, probably another type of the same name becomes visible, so the short name either becomes ambiguous or binds to the wrong class. I qualify it as Main.Views.ClassMatchMasterPlateView. Inside the EvdeMex.App.ReversiD.Views.ClassMatch namespace that resolves against EvdeMex.App.ReversiD, so it names the main views' plate no matter which usings are present.

A using alias would also work. But there are only two references, and PromotionMatchResultView needs the identical change, so qualifying in place keeps both result views consistent. The other file also matters more now, because for promotional matches the bridge is switching to PromotionMatchResultView. Nothing about the behaviour should shift. The plate is still created, centered via LayoutContentCenter once it is added to stage, and its listener is removed after firing. A check should confirm the project compiles and that both result screens still show and center the promotion plate.